Comments in the geometry model code still carry bug-tracker references such as "#179203" and "TR# 116422, 116421 & 116423". These IDs mean nothing to someone reading the source. The comments should explain the code in their own words, without tracker numbers, so they stay useful.

In ConstructTarget there is a bare "// #179203" comment right above the null check on StartPoint. It says nothing by itself. Further down, after GetSolution is called with Hand, IsReversedArc and IsMajor, a longer comment opens with "Exists to address TR# 116422, 116421 & 116423. Those TRs tested…". The explanation that follows is useful: the back element is built by start point and length, and its reference end's constructed point was not updated. Only the ticket framing gets in the way.

I'll delete the bare reference outright, because it carries no explanation. In the longer comment I'll rephrase only the opening so it stands alone, something like "Exists for a variety of arcs built by various criteria", and keep the rest as it is. The same cleanup is going through the other files in the namespace. This is comment-only, so behaviour does not change and there is nothing new to test. A build is enough.